RotateBackAndForth widens the window for detecting the return to the start rotation with a buffer on X, but Y and Z still demand an exact match. Objects rotating on Y or Z can miss the return and never reset. The buffer should apply on every axis.

Right now, on the Y and Z axes the check that sets firstRotate requires currentRotationYRounded (or Z) to equal startRotationY (or Z) exactly. It also checks that the value lies within currentRotationBuffer of the start. The equality test makes the range test pointless, so the buffer has no effect on those axes. The existing comment even says so. The X check, just above, probably only uses the range, so X behaves differently from Y and Z. A rounded angle that lands one step off the start value will never trigger firstRotate on Y or Z.

The fix is to drop the equality term and keep the inclusive range, so all three axes match. With a buffer of zero, the range collapses back to exact equality, so nothing gets stricter. A test should rotate on Y and on Z, stop within the buffer but not exactly at the start, and expect firstRotate to become true. It should also check that a value just outside the buffer does not trigger it.